Two failure paths in the catalog single-file download misbehave. When the remote container type is invalid, only the download's own completion event reports the error, so the associated package never learns it failed. And after a package failure falls back to the individual file, the same method keeps running instead of returning. Both paths should end cleanly with a consistent result.

In the invalid-container branch, the download sets `_status` to `SingleDownloadStatus.Canceled`, builds an `InvalidOperationException` from `Resources.InvalidContainerType_1`, and raises `DownloadFileCompleted` with an inline `AsyncCompletedEventArgs`. The `package` object is never told. Anything that tracks the package's outcome probably waits forever or treats it as still pending. I will build the args once and pass the same instance to `package.Fail(this, …)` and then to `DownloadFileCompleted`, so both see the identical error and cancelled flag. Failing the package first means its state is settled before any event handler looks at it. I still need to check that `Fail` does not raise the same notification again.

In the later branch, after tracing "Package failed fallback to individual file", execution drops through into the package-archive signature step. That step makes no sense once we have chosen the individual-file route. Returning `eventArgs` right there is simpler than wrapping the rest of the method in an else. Tests should cover two things: that an invalid container fails the package and fires the event with the same args, and that the fallback returns without reaching the archive signature step.